The player's "full level" flag is rebuilt from scratch every time experience changes. Until the first exp change it is not set up at all, and anything that subscribed to it earlier keeps listening to a stale object. It should be created once, during setup, and stay live afterward.

Right now `fullLevel` is reassigned inside the `playerExp.Subscribe` callback. Every exp change creates a new ReactiveProperty derived from `playerLevel`. Anyone who grabbed `fullLevel` or subscribed to it earlier is holding an orphaned instance. The old instances are never disposed. Before the first exp emission the field is probably unset, unless something else initializes it. The fix is to build it once, right after `prop`, using the same pattern `prop` already uses: `playerLevel.Select(...).ToReactiveProperty()`. It then follows level changes on its own, so there is no need to touch it in the exp handler.

The predicate stays the same: the last table index, `cfgs.Length - 1`. I'm not changing the level-up clamp to `cfgs.Length`, though that upper bound looks suspicious. A test should subscribe to `fullLevel` before any exp is added, push exp up to the last index, and assert that the same subscription sees true.